When a user opens the dashboards for the first time, the default set they receive should be their own copies with ids of their own, not ids shared with the static defaults or with other users. That way changes to one user's dashboards never collide with another's.

Today the dashboard collection checks whether `OwnerIdentities` contains `DashboardDescription.CurrentOwnerIdentity`. If it does not, it builds the defaults through `new DefaultDashboards().GetDefaultDashboards(addToStore: false)` and adds them to `collection.Dashboards`. It then records the owner, so the defaults are created once per user and ones the user deletes are not brought back, and one Save writes everything. The `addToStore` flag only keeps the defaults out of the store until that Save. It says nothing about their ids, so probably every user's copies carry the same fixed ids as the static set.

`GetDefaultDashboards` is moving to an `isStatic` parameter. Passing `isStatic: false` here asks for freshly generated ids per user. I also expect these copies still reach the store only through the single Save, though I need to confirm in `DefaultDashboards` that non-static creation does not store them on its own. Other callers of `GetDefaultDashboards` need a look too, so each passes the right value. A test should pin down three things. Two owners get defaults with distinct ids. Those ids differ from the static ones. A user already recorded as an owner gets no new defaults.